After sending one order for several clients from the classic main window, the per-client results window does not show the outcome of that send. It should appear afterwards and list each client's result from that save, so the broker can see which clients' orders went through.

Right now the multi-order dialog calls SaveMultyOrders and throws away its return value; only strReturn reaches the main window. The main window then calls funGetBalance and funNewOrder before it tests config.strXMLSelectedNin. The reset clears that selection, so the test probably fails and the results window never opens. Even when it does open, it is built from getSharedOrders(), not from what this save returned. I'll store element [1] of the SaveMultyOrders return, cast to XML.XMLOrders, in a public ordersResult field on the dialog. The main window reads it after ShowDialog, next to strReturn, and passes it to frmMultyOrdersResult.

I'll also keep the selection check in a bool before funNewOrder runs. The field starts as an empty XMLOrders, so a save that throws still hands the window an empty, non-null list. multyResult stays null if the dialog never ran, so I still need to check that the selection and the dialog path always go together. A test should send to several clients and check that the results window opens with one row per client.